In SyncEngine's sync routine, the tuple locals that hold problem counts from the pull step and from the second push are named p2 and p3. Those names tell a reader nothing about which step produced the count. They should get descriptive names so the three-step flow reads clearly, with behaviour left exactly as it is.

The sync routine runs PushAsync, then PullAsync, then PushAsync again. It adds each step's problem count into problems and adds the second push's sent count into sent. The first push writes straight into sent and problems. The pull result deconstructs into received and p2, and the second push into more and p3. The names p2 and p3 only record the order of the steps, so a reader has to count calls to tell which is which. The comments around them already explain what the pull's problems mean and why the second push runs. I'm renaming them to pullProblems and repushProblems so each count names its source, which matches the comments.

This is only a rename of locals. The arithmetic, the order of calls and the cancellation token passed to each call all stay the same. Nothing outside the method can see these names, so no callers need updating. No new test is needed beyond the existing sync tests still passing.